Clicking a postback link by its visible text fails when the page HTML-encodes the link. The quotes inside the __doPostBack call may be written as entities, or the link text may contain things like &amp;. The lookup should find such links by their plain text so the postback can be sent.

Right now the click helper builds the form from the page's inputs and textareas, decoding textarea contents with WebUtility.HtmlDecode. It then finds the link with a regex run over the raw Page. That regex expects literal apostrophes around the __doPostBack arguments and compares against Regex.Escape(clicked) verbatim. ASP.NET probably writes those apostrophes as &#39; in the href. Link text with an ampersand or similar arrives encoded too. In either case there is no match, so __EVENTTARGET never gets set from the link.

I'll run the match against HtmlDecode(Page) and leave the pattern as it is. Escaping or encoding `clicked` instead would not handle the encoded quotes. Decoding once covers both, and it also gives decoded event target and argument values, which is what the form should post. One risk is that decoded &lt; or &quot; in other markup could form stray matches, but the pattern is anchored on __doPostBack and the closing </a>, so that seems unlikely. A test should cover a link whose href uses &#39; quotes and whose text has &amp;, clicked by its decoded text, with the expected __EVENTTARGET as the result.